The window classes keep their setup and teardown entry points, AddControlsAndCreateObjects and DisposeAndClose, internal. Code outside the assembly cannot build or close these windows directly. Both entry points should be reachable from outside, and every window's behaviour should stay as it is.

Each window derives from a shared base and overrides AddControlsAndCreateObjects and DisposeAndClose as internal. In this verify window, the first loads the stored roll and pitch for the current excavator and draws them. The second disposes the back button and the form picture box, then hands off to the shared close helper. C# requires an override to keep the accessibility of the member it overrides. So the real change is in the base declaration, which probably has to become public. Once it does, every override across the windows must switch to public in the same step, or the build fails. That includes many windows that are not in front of me yet, and I need to find all of them.

I could expose only the internals to a chosen assembly instead. But widening the contract itself is simpler, and it is what a public lifecycle method should be. The method bodies stay as they are, so the recursive OutOfMemoryException retry and the order of disposal do not change. A test should confirm that both methods are public on every window type, and that calling them from outside the assembly still builds and then disposes a window.